When two points are merged, the surviving tile gets initialised again. It then holds two click handlers, so one click spends potential twice. A click on a merged point should act exactly once, however many times the tile has been re-initialised.

Right now `init` on review_point loads the spine asset, sets the idle animation and writes the level into the Text child. It then adds a new onClick listener to the Button. The old comment already admits the flaw: every call to init stacks another listener. When a merge re-runs init on the surviving tile, that tile ends up with two closures, and each click spends potential twice. I could guard this with a flag recording that the listener is already attached. But the closure probably captures the level and spine from the latest init, so the old listener would act on stale values. Clearing with RemoveAllListeners before adding is simpler, and it keeps only the current state's handler.

The edge case is any listener attached to this Button from somewhere else, such as the inspector or another script. RemoveAllListeners drops runtime listeners only, but it would still wipe a script-added one, so I need to check that nothing else hooks this button. A test should merge two points, then click the survivor once and assert that potential drops by a single cost. It should also confirm that clicks are still ignored while the panel is combining.